The squirrel mill's wheel does not turn about its own centre. The kinematic target that drives it sits at the mill's base, below the wheel, so the wheel is pulled off-centre instead of spinning cleanly in place. I want it to rotate about its hub.

In `Mill`, the kinematic `WheelTarget` body is created first and left at its default local position, the mill's origin. The `Wheel` is then placed 0.8 units up. The wheel is a dynamic body hinged to that target, and its motor follows the target's turning. I still need to check how the hinge's anchors are set further down. Probably the pivot works out at the target's position, not the wheel's centre, so the wheel swings around a point below itself rather than spinning.

I could work out the hinge's anchor and connected anchor by hand. It is simpler to put the target exactly where the wheel is by copying the wheel's local position. That keeps the default anchor maths right, and it keeps the two in step if the wheel's offset ever changes. This means creating the wheel before the target. A test should check that the wheel's centre stays put while it turns.